The camera wrapper misbehaves in two places. Closing a camera while live calls the abort routine instead of properly stopping the live feed. In simulator mode the camera is marked connected even when opening it fails. The close path should stop live correctly, and connection state should reflect whether the open actually succeeded.

In the close path, when CameraProperties.isLive is set, the code calls AbortAcquisition before DijSDK_CloseCamera. That skips whatever orderly shutdown StopLiveFeed does, and StopLiveFeed probably also clears isLive and related state. So I call StopLiveFeed there instead. I still need to check that StopLiveFeed is harmless when acquisition has already halted. In the connect path, the simulator branch checks CamGuid.Count(). The rest of the method appears to track NumGuids, so I use NumGuids > 0 to keep the GUID count consistent. I should confirm that NumGuids is populated before this branch runs.

The simulator branch then calls OpenCamera(CamGuid[0]) and sets Connected to true no matter what it returns. I set Connected = response == 0, which matches the SDK's zero-means-success convention used elsewhere in the method. Tests should check two things: a failing simulated open leaves Connected false, and closing while live goes through the stop routine and leaves the camera not live.